The server never maps the manual-transfer end-to-end routes or the device key store status routes. Clients that use transfers to contacts get no answer from them. These routes need to be served at startup and should follow the server's transfers-to-contacts capability setting.

The startup file maps only the routes whose handlers compile now, then calls app.Run on the configured port. The manual-transfer E2E handlers and the device key store status handlers exist, but nothing registers them with the app. I want both mapped from one shared dependency bundle so the two groups see the same inputs: the options, metadataDbPath, stagedBlobStorage (which needs the VellaTor.Core.Storage using), pushSender, the flag from ServerCapabilities.IsTransfersToContactsEnabled(), the RequireBearerSessionAsync auth hook, and ManualTransferProjection.ReadRow. The other approach would be to let each endpoint class reach into top-level locals directly. That would tie them to the top-level program the same way the partial Program conversions elsewhere are trying to undo.

The capability flag is read once, at startup. The mapping also has to stay before app.Run, or the routes are never registered. A test should check three things: the routes answer when the capability is on, they act as intended when it is off, and requests without a bearer session are refused.